The 530 sensor configuration form no longer refers reliably to the 330 sensor definition. Its unqualified use of `Sensor` probably now resolves to the wrong type or is ambiguous. The form must keep using the 330 definition for three things: the sensor-number lookup, the range limits, and the combo box name for user tables. Sensor selection and the range fields have to behave as before.

The form builds a `Sensor` in three places. The first is an empty one used for `SensorNumberFromCombobox_530`, which takes the sensor and connection indexes. The second is `new Sensor(SensorType, true)`, whose `MaxUpper`, `MaxLower` and `Spann` are divided by 1000 to fill `rangeMaxUpper` and the other range fields. The third applies when a user table's `TabelNumber` differs from `MyCompleteSensor.SensorNumber`: a sensor is built from that table to get `ComboBoxName` for `comboBoxSensors`. The code sits in namespace `MineTra`, and the definition it means lives in `MineTra._330`. A bare `Sensor` therefore depends on whatever else is in scope, and with the related work going on it probably no longer binds to the 330 class.

I am qualifying each use as `_330.Sensor` rather than adding a namespace import or an alias. A blanket import could pull in other names and make them ambiguous. Writing the qualifier at each use also matches the form classes being fixed the same way, so readers see the same pattern everywhere. The change affects only which type the name binds to; the logic stays the same. The project has to build cleanly. A test should confirm that choosing a sensor still gives the same range values: for example, a `MaxUpper` of 850000 still shows 850. It should also confirm that loading a user table with a different sensor number still sets the combo box text.